The main window's Sync lists do not reflect the real GardeVo connection. When a company file is attached and synced, the Connections list and the connection row on the Dashboard do not show the organisation or whether it is connected, and Sync History does not list the runs. Also, a QBO evidence window that has been downloaded and imported is not recorded as a sync run. So the history misses the first pull, and the Overview's Sync now button does not refresh when it becomes available. Users need these lists to follow the connection and its runs, newest first.

Today the connection dialog view model tracks the source binding, the sync stage and the recent runs. The shell's section rows for "Sync:Connections", "Dashboard" and "Sync:Sync History" are filled separately and do not update when the connection changes. SyncWorkspaceViewModel is constructed with the connection and shell.SetCurrentSection only, so it has no way to push state back to the shell. On the QBO side, the downloaded-window import goes straight through the importer and never begins or completes a run in the sync state store. Because of that, the history lacks a "FullLatest" entry, and the accepted cursor is not tied to any recorded run.

I plan to give the shell a method that takes the connection and writes one "SYNC-XERO" row, showing the external organisation name and Connected or Waiting, into Dashboard, Sync and Sync:Connections. The same method rebuilds Sync History from connection.SyncRuns in the order the connection gives them, newest first. I will pass that method as a callback into SyncWorkspaceViewModel, in the view and in tests, and also call it when a company file opens, so the lists are correct before the workspace is ever visited. I prefer a callback from the workspace over having the shell poll the connection, because the workspace already sees each stage change.

For QBO, the downloaded import should begin a "FullLatest" run before importing. If the importer throws, the run is failed. If the import verifies, the run is completed against the accepted cursor. The desktop evidence service should record its window as a run in the same way, failing it when the accounting gate holds the cursor. CanSyncNow has to raise PropertyChanged whenever SyncNowCommand's CanExecuteChanged fires, so the Overview button updates. When the store is not a GardeVoEvidenceSyncStateStore, no run is recorded, and the import path stays as before.

Tests should check several things. After connect, download and Sync now, there is a single Connections row with ("Test Co Ltd", "Connected"). The Dashboard's SYNC-XERO row equals that Connections row. The Sync History pairs match RecentSyncRuns. For QBO, CanSyncNow appears among the property change notifications, and the runs read IncrementalSince then FullLatest.